On the fiscal item screen, a stale "item was recalculated" result can carry over from an earlier call when the tax recalculation for the focused row returns early. The Leave handlers then act as if a fresh recalculation happened. Separately, editing the quantity of an existing item can fail when the stock location editor holds a plain null rather than DBNull. Both cases should behave correctly.

CalcularImpostosItem sets itemRecalculado, and the Leave handlers read that flag right after calling it. But the method has early returns before the server call, such as when EstaInicializandoTela is true, and those leave whatever value a previous call stored. Its own summary says so. A handler can then see true from a past recalculation and act on data that was never refreshed. Resetting each early-return path separately would be easy to get wrong when more paths are added, so I'll clear the flag to false at the top of the method and update the summary to match.

In the quantity-change path during Alterar, the code compares lUELocalEstoque.EditValue to DBNull.Value only. A real null passes that check, and the cast to long then fails. I'll switch the check to IsNullOrDbNull. I still need to confirm that helper exists where this code can reach it.

Tests should cover two cases: an early return after a successful recalculation leaves itemRecalculado false, and a null EditValue leaves id_local_estoque unset without throwing.